The proxy methods in the WebView layer that add, update or delete hospital entities (departments, roles, staff, permissions, staff-department, staff-role and role-permission links) each build a single "Entity" parameter inside a bare brace block with a fully qualified temporary variable. The scaffolding is noisy, differs from how neighbouring proxy classes add parameters, and makes these near-identical methods harder to scan and review. The code should use the same concise one-line style as its neighbours, and every method's runtime behaviour must stay exactly the same.

Each of these methods follows one shape. It creates a condition object, sets `Guid` to `AssemblyGuid`, sets `TypeName` to `FacadeName` and sets a `MethodName` such as "AddHspDeptEntity", "UpdateHspStaff" or "DelRolePerm". It then opens an anonymous block, declares `Prisavia.Common.Surface.Parameter p1 = new Parameter("Entity", someEntity)`, adds `p1` to `cond.Parameters` and closes the block before calling `BaseFactory.Invoke(cond)`. The block only scopes `p1`. Nothing else in the method reads `p1`, so the temporary and its braces do no work.

Nothing here is broken. The need is readability and consistency. The sibling proxy classes in the same namespace already write `cond.Parameters.Add(new Parameter("RoleId", roleId))` inline. They are also being cleaned up to return `Invoke` results directly instead of going through a local. This class should match them. Repeated across the Add, Update and Del methods, each four-line block turns into one line, which makes the file much shorter and easier to compare method by method.

I could pull the shared setup into a private helper that takes a method name and an entity, since almost every method here is the same apart from those two values. That would remove more duplication. It would also change the structure of the class and touch every call path at once. That is a bigger step than the neighbouring files take, and it is harder to review as a plain style cleanup. For now I keep each method's body and only collapse the parameter construction into the `Add` call. That keeps the change mechanical and easy to check.

Some edge cases need care. The declared type was written fully qualified, while the constructor used the short name `Parameter`. So `Parameter` already resolves through a using directive, most likely to that same `Prisavia.Common.Surface.Parameter` type. Using the short name inline therefore cannot bind to a different class, but I still want to confirm the using directive covers it. The parameter name stays "Entity" in every method. Each method keeps its own entity argument (`hspDepartmentEntity`, `hspRoleEntity`, `hspStaffEntity`, `hspPermResxEntity`, `rolePermEntity`, `stfDeptEntity`, `stfRoleEntity`) and its own `MethodName` string. I need to be careful not to cross those while editing so many look-alike methods. Blank lines around the calls are cosmetic. In one place, `UpdateStfDept`, the `Invoke` follows with no blank line, and that is fine.

Some methods in the file probably build conditions differently, for example ones that take several parameters. Those fall between the touched methods and are not part of this cleanup. I leave them alone unless they use the same throwaway-block pattern, and I need to look at them to decide. No callers change, because no signatures change.

A test would pin down that each proxy method still sends the same condition: the right `Guid`, the `TypeName` equal to `FacadeName`, the exact `MethodName` string, and exactly one parameter named "Entity" that holds the very instance passed in. It would also check that `BaseFactory.Invoke` runs once. If `BaseFactory` can be swapped for a recording fake, one parameterized test covering every Add, Update and Del method would catch a mixed-up entity or method name introduced during the edit.